When a crowd spectator's look-at-car behaviour is switched off, the spectator still keeps turning toward the player's car. A disabled spectator should stay still, even when its group still has the car close. The crowd tests should prove this.

The existing crowd tests only check that the look-at component's enabled flag follows the car's distance. They never check that a disabled spectator actually stops rotating. In AudienceLookAtCar and Lod3AudienceLookAtCar, OnDisable only unsubscribes from PlayerInGame.OnPlayerCarUpdate. UpdateMethod is probably scheduled by a repeating invoke, and MonoBehaviour invokes keep running on a disabled component. So the spectator can keep turning after it is switched off. The fix is to cancel that invoke in OnDisable in both scripts. Adding an enabled check inside UpdateMethod would be the other route, but it would leave a timer running for nothing.

The tests need to pin down the rotation itself, not only the flag. In the toggle test, once the component is off, I move the car 250 units to one side and then to the opposite side, and assert with MapScene.Faces that the spectator does not face the new spot. The first move matters: it makes a turn toward the second spot detectable. In the far-away test, after the car leaves, I bring it back 250 units on the other side. Then I check that lookAt stays disabled and that the spectator does not face the camera.